Several public names in the data classes are misspelled, and the mistakes spread to every caller. In the analytics data, the detector counter dictionary is spelled countDetectorlist, with a lowercase "l". The level data has levelUnlockedlList, levelCompletedlList and getLevelUnclocked. The daily gift data has a key constant spelled CALIMED. These names make the code harder to search, invite more typos in new code, and look careless in a public API. I want them spelled correctly and consistently, with the camel-case convention the neighbouring fields already use. Saved player data must keep loading exactly as it does today.

In the analytics data class, four dictionaries hold counters: countUniversalList, countGamePlayModeList, countGameEndsList and countDetectorlist. The fourth breaks the pattern with its lowercase "l". It is passed by ref into loadDictionaryEnum, written out through DB.saveDataDictionary, read in getCountDetector and updated by ref in increaseCountDetector. Each of those uses has to follow the new name countDetectorList. Nothing else about the behaviour changes.

The property I care about most is persistence. The storage key is KEY_LIST_COUNT_DETECTOR, not the field name, so renaming the field leaves existing saves untouched. The same is true in the level data, where levelUnlockedlList and levelCompletedlList are stored under KEY_LIST_LEVELS_UNLOCKED and KEY_LIST_LEVELS_COMPLETED. The daily gift case needs more care. There I rename the constant KEY_STRING_LAST_TIME_DAILY_GIFT_CALIMED, but its string value "KeyLastTimeDailyGiftClaimed_DailyGiftData" is already spelled correctly. I keep that value exactly as it is. Changing it would orphan stored claim timestamps.

I could add obsolete aliases for the old names so callers keep compiling, but that keeps the misspellings alive. These are internal game classes, so a straight rename is simpler. The cost is that every reference elsewhere in the project has to be updated in the same change. That includes UI or gameplay scripts that call getLevelUnclocked or read the analytics dictionary. I still need to search for them. Unity serialization also deserves a look. The fields are public Dictionaries, which Unity probably does not serialize into scenes, so renaming them probably loses no inspector data. I should confirm that for any serialized prefabs.

For testing, the project compiling cleanly after the rename is the main check. Beyond that, a test should load a database saved before the rename and confirm the results are unchanged. Detector counts should read back the same, level unlocked and completed flags should match, and the last daily gift claim time should still load. Calling increaseCountDetector and then getCountDetector should return the incremented value, both before and after a save-and-reload cycle.